Clothed soldiers sometimes spawn with bare, naked-looking arms. Index 0 of each race's arm materials is reserved for naked soldiers, but clothed soldiers can still pick it. Clothed soldiers should only get clothed arm materials, matching how their torsos are already chosen.

For a clothed soldier, the randomizer picks the torso with UnityEngine.Random.Range(1, torsoMaterials.Length). The comment says index 0 of both torso and arm materials is reserved for naked soldiers. The arm pick, though, uses Range(0, armMaterials.Length), so it can land on the naked arm material. That mismatch is the whole bug. The fix is to start the arm range at 1 as well, the same as the torso. I'll widen the comment so it covers arms too and keeps the existing warning. A race with only one such material gives Range(1, 1), which returns 1, and that is out of range.

I'm not adding a guard for single-material races here. The torso pick has the same edge case today, and the comment already calls it out. The naked branch in the else part stays as it is. I should still check each race's arm material arrays in the scene or prefabs to confirm they have at least two entries.

A test should seed or loop the clothed path many times and assert randomArm never equals 0 and always stays below armMaterials.Length.